On the 8.8 x 8 RTK Color Bar module, a pictogram imported through the image picker while editing a label never gets stored as a symbol. When the label is saved, the imported pictogram is missing from it. Imported pictograms should be saved with the label, the same way the shared label editor already handles them.

The shared editor in the oblavia namespace stores imported symbols. After the picker returns OK, it walks frmPick.NewSymbols, inserts a symbols row for each one, reads the identity and adds the symbol to the cache. The cb9x8 module has its own picker handling that only copies pkb.Selection onto currentLabel and calls setSymbols. A file imported there ends up in the selection but has no symbols row, so saving cannot link it. I will move the insert loop out of the base handler into a protected addNewSymbols(Symbol[]) method. The base handler and cb9x8 will both call it after setSymbols. That way I don't copy the SQL and cache code into the module. The method still has to accept a null or empty array, which the existing length check already covers.

For the test, the module test needs the existing Press and AnswerCommonDialog helpers, which are protected statics on GhsModuleTestBase. The new test lives in another test class, probably not a subclass, so I make both helpers internal. The test imports a temporary SVG through Mono's open dialog and selects it together with Flame. It then saves a new label and checks that both symbol filenames are joined to the chemical in symbol_id order. Afterwards it deletes the temporary file and the copy placed in nfpasymbols.